Building type ids are written as bare numbers such as 151, 138, 127, 101, 850 and 1000 across the form view models, including the news action handler. Nobody can tell which building a number means without looking it up, and a typo would go unnoticed. Each use should name the building it refers to, without changing behavior.

In the news action handler, the branches that open the gems and radar forms test action.ArgInt against the literals 151 and 138. Only a nearby comment says what those numbers are. The same ids are scattered across other view models. The radar form uses 138 both for GetBuildingByType and for QuestsUtils.CheckTargetBuilding. Elsewhere 127 appears for the research center, 101 for the embassy, 850 for the virality generator and 1000 for the dragon title. I'll replace each literal with a named member of SceneObjectTypeId (GemActivator, RadarStation, and so on) so the check states its target and every use shares one definition.

Each constant must hold exactly the value it replaces, or forms will stop opening, some of them by throwing. I still need to check that SceneObjectTypeId's members compare and pass cleanly where an int is expected, both against ArgInt and into GetBuildingByType, GetTargetSlot and GetObjectType. A test should confirm each constant's numeric value, and that a news action with ArgInt 151 or 138 still opens the gems or radar form when ArgInt2 is set and opens nothing when it is not.